The ASM300AP assistant code still depends on the old Lorvolin.Bus.AdminConsole.AcDocument assembly through using directives it no longer needs. The GUI should build without that dependency, so the AdminConsole pieces it still relies on can be supplied separately and the build stays clean.

In this Assistants file, the directive importing Lorvolin.Bus.AdminConsole.AcDocument sits among the other usings but is probably unused. It looks like a leftover. As long as it stays, the project has to reference the AcDocument assembly even though nothing here resolves to it. The same pattern shows up in other Assistants files, which also import namespaces such as FW.Camera, Logic.MainLogic and Second.ASM300APLib without using them. The device-detection and IP-setup types the GUI still needs are being placed in a small Lorvolin.Bus.AdminConsole.PSSSDK namespace.

I am deleting the stale using directive rather than adding an alias or a conditional reference. A using that resolves to nothing only keeps the dependency alive. I leave the ImagePatternType and AdvancedSettingViewModel aliases as they are. The edge case is a type in this file that actually resolves through AcDocument. The compiler will catch that, so the real test is a clean build of the ASM300AP project with the AcDocument reference dropped.